Across the scroll adapters and item scripts, local variables have vague names such as `t`, `obj`, `logit`, `item1` and `loadText`, so it is hard to tell what they hold. Give them names that say what each one is, and leave behaviour exactly as it is.

In the logistics adapter, `onBindItem` pulls a `LogisticsTraceDto` into a local called `logit`. It passes that local to `initData`, and if the item is a `LogisticsItem` it also passes it to `setStyleType` along with the data count and index. `getItem` loads the "Prefabs/LogisticsItem" resource into `t`, attaches it under the parent as `obj`, and returns that object's `ScrollItem` component. Nothing here is broken. The names just hide what the values are: `logit` is a trace and `t` is a prefab. So I rename them to `trace`, `prefab` and `itemObject`. The types, the resource path and the call order all stay the same.

The same `t`/`obj` pattern repeats in `AddressAdapter` and `OrderFlowAdapter`. Similar vague locals show up in `UserToyCtrl`, `MainSKUItem`, `UserToyScrollAdapter`, `AvatarsItem` and `NearAddressItem`. I rename those in the same pass so the names stay consistent everywhere. These are purely local renames with no public surface, so no tests need to change. A compile plus a quick scroll-list smoke run is enough to show that the rendering is unchanged.